In the demo program and the AxMap tests, the local variable and field that hold the AxMapEventMulticaster are named `control`. They aren't the control. They are the event sink that AxMap connects to the control, which the control calls into. The misleading name blurs which side raises events and which side receives them. Rename it so the code says what the object is.

Right now Program builds an AxMapEventMulticaster around the map and stores it in a variable called `control`. It then calls MouseDown, BeforeShapeEdit and ChooseLayer on it. AxMapTests has a field with the same name for the same object. The comment just above it already says "the control's side: it calls the sink that AxMap connects to it". So the object is the sink, and calling it `control` contradicts that comment. A reader could think they're holding the control itself. I'll rename it to `sink` everywhere it is used, which fits the comment and the role. Renaming the type is another option, but that would reach beyond naming.

This is a pure rename. No behaviour changes, and the printed output of Program stays the same. In AxMapTests I need to update the field declaration, the constructor assignment and every call site, including the ref-flag and no-handler tests. Otherwise the build breaks. The existing tests are enough to confirm nothing changed, so no new test is needed.